The login check that runs after Busy() sends a malformed request: the password hash comes first and the endpoint address comes after "?passwd=". The signer therefore can't reach the nPodpis2.pl endpoint with the hash as the passwd parameter, so the login check fails. The request needs to be the chosen endpoint with the hash passed as its passwd query value.

Right now the request string is built by concatenating passwd, then "?passwd=", then myUrl. myUrl is the HTTPS signer address when SignerApp.czyAntywirus is set, and the localhost:5128 address otherwise. The result is not a usable URL: the scheme and host end up after the query marker. The parts are simply in the wrong order, and the comment above describes that wrong order. I'll reorder the concatenation to myUrl, "?passwd=", passwd and update the comment to match. I'm not encoding or restructuring anything else, because the endpoint choice and the call to SignAsyncWithProfile with newProfil and czyZalogowanyAS_Odp are fine as they are.

One edge case still needs a look: if passwd can contain characters like '&' or '+', it should probably be URL-escaped, and I should check how the hash is produced. A test should build the request for both values of czyAntywirus and check that it starts with the matching endpoint and ends with "?passwd=" followed by the hash.